The SDK no longer builds against the regenerated gRPC contracts. The component-type names it filters on, MainServer and C3DCalibration, have been renamed, and the server client's constructor now takes differently named parameters. As a result, main-server discovery, the calibration-connected check and client startup all break. The SDK needs to compile again against the new contract, with the same behaviour as before.

Today GetMainServerComponents keeps the connected components whose Type is ComponentType.MainServer, and IsCalibrationConnected looks for ComponentType.C3DCalibration. With the regenerated contract those enum members are now Cvscomponent and CvscalibrationComponent, so I point the filters at the new names. Both members keep their null handling. The main-server query still falls back to an empty array, and the calibration check still falls back to false. Nothing about their meaning changes. I am assuming the renamed members map one-to-one onto the old ones. I haven't proven that, so I should check the generated enum to make sure no other member now stands for the main server.

Startup builds the client with named arguments, and the constructor's parameter names have changed. handSkeleton becomes handSkeletonService, skeletonListener becomes skeletonConsumer, serviceIpAddress becomes host and servicePort becomes port. I rename the arguments and keep them named rather than switching to positional ones. That way a later change in parameter order can't silently swap values, and passing null for host stays easy to read. The companion work in HandSkeletonService and SkeletonConsumer, which moves hand and controller data onto the new message types, probably has to land together with this. A test should check that a component of type Cvscomponent comes back from GetMainServerComponents, that IsCalibrationConnected is true only when a CvscalibrationComponent is present, and that a null server still gives an empty result and false.